In the dog controller, the local flag that picks the dog's travel direction is called `facingLeft`. It is true when the dog should move right, toward a fairy that is to its right. One spot even carries a comment warning that the name means the opposite of what it says. This misleading name shows up in three places: the chase, the idle walk, and the immediate-attack path. The name should say what the flag actually means, so nobody flips the logic by mistake. Behaviour must not change.

Right now three blocks compute a bool named `facingLeft` and then map it to a direction vector, with true giving Vector3.right and false giving Vector3.left. In ChaseFairy and in the in-range attack branch, the flag is true when the fairy's x is greater than DogContainer's x. In the wandering branch, it is true when DogContainer's localScale.x is below zero, which the nearby comment says means the dog travels right. So in every case the flag means "moving right". The word "facing" also clashes with the sprite-flip comment, which says the art faces opposite to travel. The existing comment "Despite the name…" exists only to excuse the bad name.

I'm renaming the variable to `movingRight` in all three places and deleting the apologetic comment, because the new name makes it unnecessary. Another option would be to keep a facing-based name and invert the condition. That would mean touching the comparisons and the ternaries, which adds risk for no gain. The comparisons, the scale-flip logic (`newScale.x == directionVect.x`) and the movement math all stay exactly as they are, including the strict `>` and `< 0f` edge cases. Each variable is local to its own block, so nothing else refers to it. A test should confirm that the dog still moves toward a fairy on either side and keeps wandering in its scaled direction. I'm cleaning up the vague `hey` variable in GetSocialPopup in the same pass.